In the Telvirex.TWS.Server code, the loop that closes the UA CSTA sockets names its loop variable `l`. The `TranslateAndSendPDU` parameter is spelled `objPUD`. Both names are easy to misread and mislead readers. Rename them clearly, with no change in behaviour.

The shutdown code walks m_uaCSTAEndPoint.Values and closes each socket in its own try/catch. It ignores errors so one bad socket does not stop the rest, then empties the table. The loop variable is called `l`, which looks almost like the digit 1 and says nothing about what it holds. I'll call it `socket`. Its type is already written out in full as System.Net.Sockets.Socket, so the local name should not clash with anything. The loop body and the error handling stay exactly as they are.

The virtual TranslateAndSendPDU takes `objPUD`. That reads as a typo for PDU, so I'll rename it `objPdu`. The base body just returns 0 and never uses the parameter. A parameter rename in C# is still breaking for any caller that passes it by name. I still need to search for named-argument uses and overrides before renaming. No test should change. The existing behaviour of closing every socket even when one throws should still hold.